In the party room, tapping the practice button while a round runs without the player should start the tutorial, but it does not run properly. Its hints should appear one after another, each confirmed by the player, until the hint that asks for a throw. Throwing should then give the dice the tutorial sets and show the next hint. This needs to work end to end and stay covered by a test.

Today the message dispatcher treats the tutorial-hint id (SC_TUTORIAL_HINT) the same as ids 915 and 917. All three go to listener.tutorialUserAction, as though a hint were an answer the player gave. So a hint sent by the server is never shown as a hint, and the tutorial cannot move through its steps. I will give the hint id its own case that calls listener.showTutorialHint with the message cast to TutorialHint, and leave 915 and 917 as user actions. There is a second problem. When the round starts, playerPanel.getTimer().setTotalGameTime is called, but the portrait footer has no timer and getTimer returns null there. I will make that call null-conditional rather than add a fake timer.

The test enters the party room and waits for "Round ends". It taps buyCardsPart/joinBox/practice, then keeps tapping the overlay's button until a hint label contains "Throw the dice". Next it taps the roll button and waits for "Select the fives". Finally it asserts that the server log holds id 349, which I take to be the practice request, though that is worth confirming.